The byte segment type our crypto and handshake code relies on exposes its members under short, meaningless names. Callers test emptiness, read the backing array, offset and count, copy, slice and enumerate through identifiers that say nothing about what they do. That makes the AES-GCM transform and the message code hard to read and review, and easy to get wrong. I want those members to carry descriptive, conventional names, with every caller updated to match. Behaviour must stay exactly the same: only readability improves.

Today, AesGcmTransform works with Segment<byte> entirely through opaque members. In the constructor, a null auth data falls back to the static kri segment, which EnsureAuthData then swaps for a zeroed buffer of _tagSize bytes. GetTag copies the tag out with thi. TransformBlock pulls krj and krk out of the output segment. EnsureCipher checks kro before handing the segment to the cipher. IsSizeValid returns false when kro is set and otherwise checks tod. Reading this means remembering which cryptic member is which. The comments already talk about "the empty segment" and "an empty auth segment", so the code and its own comments don't match.

The fix is a rename, not a wrapper. Adding extension methods with good names on top of the old members would leave two spellings for every operation. So the segment type itself gets the names: Empty, IsEmpty, Array, Offset, Count, CopyTo, Slice and GetEnumerator. Every caller then moves over. That includes BufferedChannel, CodeWriter, the handshake messages, their readers and writers, and probably more places that still need a sweep. The two slice members, thf taking a start and length and the taking only a start, become overloads of Slice. One thing to watch in TransformBlock: the local outputCount is filled from the segment's offset, not its count. I keep that mapping exactly as it is and only rename the member it reads. Otherwise the rename would quietly change what gets passed to NativeBuffer.

Since nothing should change at runtime, the build passing with no leftover references is the main check. Tests should still pin a few behaviours. Null auth data must yield a zeroed tag-sized buffer. GetTag must copy the smaller of the remaining buffer length and _tagSize. IsSizeValid must reject an empty segment. Slicing in BufferedChannel must leave the unread remainder in the buffer.